Exporting favorites goes wrong when two favorites share both a name and a folder, for example two entries called "Twin" under ROOT\Work. Each checked row pulls in every favorite that matches it, so the file gets duplicates. A favorite the user unchecked still goes out whenever its twin is checked. Export should write exactly the favorites whose rows are checked, one per row. Import has the same row-matching problem. A caller that opens the export dialog should also be able to tell a successful export from a cancelled one.

Right now the export loop walks every checked row. For each row it scans _favoritesList.FavoritesList and adds every favorite whose FavoriteName equals the row text and whose EncodedFavoriteFolderPath equals the hidden third column. The comment on the hidden column assumes name plus path is unique, but nothing enforces that. With two identical Twin rows checked, each row matches both favorites, so four entries are exported instead of two. With one Twin unchecked, the checked one still matches both. The text in a row simply cannot tell twins apart.

So I'll give each row the favorite object itself by setting aLI.Tag = props when the list is filled. On export I read it back with CType(itm.Tag, RDPConnectionProperties) and drop the inner scan entirely. This holds up under the ascending sort, because the Tag travels with the row, and it needs no extra identity field on RDPConnectionProperties. Every row has to get its Tag where it is built; a row without one would hand Nothing to RDPConnectionPropertiesExportable. The hidden path column can stay, since the path text is still stored in that cell. ImportFavorites needs the same treatment, both where its rows are built and where _selectedFavoritesList is filled.

Separately, both success paths call Me.Close() without setting a result, so ShowDialog probably comes back as Cancel even after a good write. I'll set Me.DialogResult = DialogResult.OK just before each Close. The error paths stay as they are so the form remains open for a retry. A test should export the sample favorites, which include the two Twins, with everything checked and then with one Twin unchecked. It should confirm that the exported set holds exactly the checked favorites, each once, and that ShowDialog returns OK.